The unlock FX misbehaves in two situations. A reset that runs before the effect has ever been set up writes scale and position from values never captured. A second start while an animation is playing leaves the first one running. Both need to behave cleanly.

The reset method sets FxRectTransform.localScale to _initialItemScale and FxPosition to _initialPosition without any check. If it runs before those values are captured, it likely snaps the item to a default scale and position, or touches a transform that isn't set up yet. The class already has an _isInitialized flag, so I'll return early when it's false. That is simpler than adding null or default checks on each captured field.

StartAnimationUpdate overwrites _animationUpdateRoutine each time it runs. A second call orphans the running coroutine, and both drive the same transform. Before starting the new one, I'll stop any existing routine through CoroutineScheduler.Instance.StopCoroutine with the same LobbyGroup, then reset _frame to 0. That way the new run starts from the beginning and doesn't inherit the old frame count. Whether stopping fires OnFXComplete for the aborted run still needs checking. Tests should cover reset before initialization leaving the transform untouched, and a double start leaving a single routine that begins at frame zero.